The method in EventManagerInternal that turns an ObservationSummary into the changed-objects and change-codes arrays for COM subscribers is hard to follow. Its locals are called array, array2, array3, num, num2 and flag through flag7, so a reader cannot tell which array holds the objects, which holds the codes, and what each condition tests. The method should read plainly and keep exactly its current behaviour. That means the same filtering of note types 0 to 3, the same -1/null defaults, and the same rule that no event fires without qualifying notes. Clear names make future fixes to the session-change event less error-prone.

The method checks the incoming eventSummary for null, casts it to ObservationSummary, and counts its notes. It collects the notes whose type is 0, 1, 2 or 3 into a com.fenvovio.jgl.Array and builds two parallel arrays from them, one of objects and one of ints. Each slot starts at -1 and null. When the note is non-null, getChangeInformationFromObservationNote fills both slots by ref. At the end, if both arrays exist, it calls fireOnSessionChangeInternal with the session and the two arrays. The logic is fine. The trouble is that every local has a placeholder name, so the parallel arrays can only be told apart by reading how they are passed down.

I'm renaming locals only. The object array becomes changedItems and the int array becomes changeTypes, matching the order they are passed to fireOnSessionChangeInternal. num becomes noteCount. The filtered jgl Array becomes forwardedNotes, since the existing comment says only these types are forwarded. num2 becomes forwardedCount. Each flag gets a name for the question it answers: hasEventSummary, hasObservationSummary, hasNotes, isForwardedType, hasForwardedNotes, hasNote and hasChanges.

I'm keeping the boolean temporaries rather than inlining the conditions into the if statements. Inlining would be shorter, but it is a structural change. A named boolean does the same job as a comment, and keeping the shape identical makes the rename trivially reviewable. For the same reason I'm leaving the odd two-step declarations alone: the null initialisers and the redundant casts. The type check still lists 0, 1, 3, 2 in that order. Reordering it would be harmless but adds noise to a rename.

The edge cases must stay exactly as they are. A null summary, a summary whose cast yields null, zero notes, and notes that are all outside types 0 to 3 each leave changedItems and changeTypes null, so hasChanges is false and nothing fires. The null check on forwardedNotes is redundant, because it is always freshly constructed, but I'm leaving it. A null note from at(j) still leaves its slot at -1 and null. The loop variables i and j keep their names, since they are plain indices.

Nothing outside this method needs to change. All the renamed identifiers are locals, and the calls to getChangeInformationFromObservationNote and fireOnSessionChangeInternal keep their signatures and argument order. The same kind of renaming is happening in the getAutoEnum helpers and similar spots in other automation classes. Those are independent, and I should keep the naming style consistent with them.

A test should pin the observable contract. A summary with a mix of note types should fire once, with arrays whose length equals the number of type 0–3 notes, in original order. Each entry should be -1/null unless the lookup sets it. A null summary, an empty summary, or one with only other note types should not fire at all. Running that before and after the rename should give identical results.